The Load method of InteractiveObject reads each saved field into a throwaway local with a cryptic name, such as _dsIntrct or _dscanUse, and only then copies it to the member. This is noisy and hard to read. The loader should assign each field directly, with exactly the same behavior.

At the end of Load, each saved value goes through a local first. For example, _dp takes GetField("durabilityPoints").GetValue<float>() and is then copied into _durabilityPoints. The same pattern repeats for isInteractive, canUse, canUseOnObjects and canDamage. The locals add nothing: there is no validation or conversion between the read and the copy, and their names are unclear abbreviations. The code itself might suggest renaming the locals to something clearer, but assigning the GetValue result straight to the member is shorter and removes the names entirely.

The order of reads and the keys stay exactly as they are, so save compatibility is untouched, and so is what happens when a field is missing. The same clean-up belongs in the fuel loader and the Achievements Load method, which use the same pattern. Renaming the num locals there is reasonable too. A test should check that saving and then loading an InteractiveObject gives back identical durability and flag values.